The Fr33 hurdle state carries a long block of using directives for namespaces it does not need, among them sound, MIDI, input, display, render queues, asserts and AI, plus an oddly indented one. This ties a movement state to unrelated subsystems. It also calls Vector3Class.Length with a ref argument even though the speed is purely an output. The state should depend only on what it actually uses and pass the speed result the same way as its sibling Fr33 states.

The hurdle state takes the character's velocity into GoalVelocity and zeroes Y. It gets the horizontal length into HurdleSpeed and adds MinHurdleSpeed. It then reuses GoalVelocity for the facing direction and scales it by that speed. Length only writes the speed, but the call passes it by ref. The sibling states (walk, fall, slide, land) get the same switch to out for Length and LengthSq. So the helper probably now takes an out parameter, and a ref call would no longer compile; I still need to check the Vector3Class signature to confirm. I could add a ref overload to keep old callers building. But out states the contract properly, so I am changing the callers rather than widening the wrapper. The HurdleSpeed = 0f initializer becomes redundant, though harmless, so I leave it.

Most of the using block names namespaces this file does not reference. That includes MadManSound, the Utilities audio, input and display namespaces, the Attachments, Controllable and Ai trees, and ObscureFamilies. I drop those and keep Base3DWrappers, MadMan3DPhysics and the GameObjects entity, body and controller namespaces it does use. A build should confirm nothing needed was removed. Behaviour should stay the same. A test should pin down that entering the state gives a horizontal velocity along the facing direction with magnitude equal to the prior horizontal speed plus MinHurdleSpeed, including when the character starts at rest.